The CSTIC driver's write calls interfere with the caller's culture. WriteSpecificData switches the calling thread to en-US and leaves it there, so the application's later formatting changes without warning. Sensor data written from a thread using a comma-decimal culture such as de-DE may also reach the device with commas. The device should always receive decimal points, and callers should keep their own culture.

WriteSpecificData sets both CurrentCulture and CurrentUICulture on the current thread to a new en-US CultureInfo and never restores them, so the caller's thread keeps en-US after the call. WriteSensorData sends the string from SensorData.GetSerializedSensorData. That method formats Capacitance, RelativePermitivity and Delta with plain ToString(), which uses the current culture, so a de-DE thread probably produces "130,5" rather than "130.5". The fix for the payload belongs in the serializer. Capacitance, RelativePermitivity and Delta should be formatted with CultureInfo.InvariantCulture, so correctness no longer depends on thread state.

I am keeping the en-US switch in WriteSpecificData because its body may still rely on that formatting, and removing it would carry more risk. Instead I save the caller's CurrentCulture and CurrentUICulture at entry and restore both in a finally block. That block runs even when the catch rethrows. In WriteSensorData, the finally that clears RtsEnable will also restore both cultures, in case anything in its body changes them. A test should set de-DE, check that GetSerializedSensorData returns "Lt=600 Leff=550 Cs=130.5pF Er=1.45 D=0.2", write the data, read it back, and after both WriteSpecificData calls assert that the culture is still de-DE.